New slides can only be added without saying where they go. Users need to insert a slide at a chosen spot in the deck, not just have it placed by default. Creating a deck from a template, or opening a file with no slides, must still give exactly one undo-free opening slide.

Templates builds a new deck by taking the first layout (the title slide layout) and calling doc.AddSlide(layout). When a loaded file has no slides but at least one layout, it calls file.AddSlide(file.Layouts[0].Item1). Both calls then clear the history so the opening slide can't be undone. I'm making the slide-adding call take an explicit insertion index. These two call sites have to say where the slide goes. In both cases the slide list is empty: the file path checks Slides.Count == 0, and the new-deck path has only just been built. So index 0 is the only sensible position, and it behaves the same as appending. I'm not keeping an overload without an index, because every caller should decide the position on purpose.

The Editor namespace import in this file probably existed only for the old form of the call. I'll drop it and confirm the file still compiles without it. I also still need to look at the other AddSlide callers in the editor and update them to pass their intended position. Tests should check three things. A template deck opens with exactly one slide, based on the first layout, and its undo history is empty. A slideless file that has layouts gains one slide at position 0, with history cleared. A file with no layouts is left with no slides.